During video export, a failure is not reliably tracked as a failure. A GPU readback error throws without marking the export as failed. An error while rendering a slide's begin or end frame is ignored. A failed step is merged into the "stop requested" state, the same as a cancel. Errors need to be recorded distinctly so the export stops writing frames and reports failure instead of looking like a cancellation.

Right now the exporter has one stop signal, `_isRequireStopExport`, for two different cases. In the coroutine, `request.HasError` and `request.IsCanceled` are both folded into it, so afterwards I can't tell a user cancel from a real fault. The GPU readback callback throws "Failed to read back from GPU." but sets no state first. `SaveFrameBuffer` only checks the stop flag, so frames could probably keep being written after a readback failure. The nested `RenderSlideFrame` subscriptions have no error handlers at all, so a failure rendering either texture is never recorded.

I'll keep `_isHasError` as its own field next to `_isRequireStopExport`, not reuse the stop flag. The code around it probably needs to report a failure and a cancel differently. I set the flag before the throw in the readback branch. `SaveFrameBuffer` bails out on either flag. Both nested subscriptions get an onError that sets it. The coroutine keeps cancel in the stop flag and moves `HasError` into the error flag, while still logging the exception. I still need to check where `_isHasError` is declared and reset, and how the end of export reads it. A test should show that a failed readback stops later frame saves, and that a cancel does not count as an error.